The script parameter type names are inconsistent from one task to the next. The same encoding appears as Real in one place and Float in another; as Integer, Int or Int32; and as String, Resource or TaskBlock. None of these names says how wide the value is or how it is stored. That makes it hard to check a task's parameter list against the script data it reads, and easy for a table and its attributes to drift apart. Every task, including the human AI config item task, should declare its parameters with one consistent vocabulary that states the stored encoding. Parsed values and defaults must not change.

HumanAiConfigItemTask describes its 34 script parameters in two places. The static GeneratedScriptParameters array lists each label with a ScriptParamType. Each matching property carries a ScriptParam attribute with the same type and label. Today "AI Type" and "Difficulty" are Enum, "Combat Firing Max Number Of Rounds per sequence" is Integer, and everything else is Real. The property types are string for the two enums, int for the round count and float for the rest. Every float but RandomShotDelaySeconds has a default such as 0.33f or 60.0f.

The trouble is not in this file alone. Across the tasks, ScriptParamType has grown overlapping names. WeaponConfigTask uses Float where this task uses Real. HumanAiTask uses Int while the menu boxes use Integer. Font resources are Resource and script hooks are TaskBlock, yet they are probably stored the same way as a plain string. Because the names describe meaning rather than storage, nothing signals that Real and Float are the same four-byte value. A reader can't check a parameter list against the bytes it describes. I want one set of names that says what is stored: Int32, Real32, EnumInt32 and VarString.

I'm renaming at the use sites rather than keeping the old names as aliases of the new ones. Aliases would let the drift come straight back. A compiler error at every old name is also what tells me I've reached every task. For this task the mapping is mechanical: Enum becomes EnumInt32, Integer becomes Int32 and Real becomes Real32. That holds in both the table and the attributes. The entry order in GeneratedScriptParameters stays as it is, and every label string is untouched. Any lookup keyed on the label text therefore behaves as before.

The cases to look at are the two enum parameters. AiTypeName and DifficultyName are string properties, while the new type name says the stored value is a 32-bit integer. The binder's handling of a string property bound to an enum type needs a look to confirm nothing changes. Whatever Enum does for them today, EnumInt32 must do the same. Otherwise these two properties could start receiving a number rendered as text. HumanAiTask declares its own "AI Type" as VarString, so the two tasks really do store that label differently. I'm leaving that difference alone rather than forcing them to match. The doc summaries here still say "(Real)", "(Enum)" and "(Integer)". They still describe the meaning, so they can stay for now.

Outside this file, every remaining use of the old names has to move. That includes WeaponConfigTask, HumanAiTask, TypeWriterBoxTask, AsciiBoxTask and ScrollListBoxTask. In ScrollListBoxTask the TaskBlock script hooks become VarString. Then the enum itself loses its synonyms, and whatever reads script data switches on the new members. Any code generator that emits GeneratedScriptParameters tables probably needs the same vocabulary, or it will emit the old names again.

A test should load a human AI config item from known script data and check two things. Each float property should get the value it received before, and the round count should arrive as an int. It should also check that GeneratedScriptParameters and the ScriptParam attributes agree, entry by entry, on label and type. Finally it should confirm that a task with no data still reports the existing defaults, such as DamageScale 1.0f and MaximumRoundsPerSequence 30. A similar check on one of the menu boxes would cover the VarString path.